Saving the time table has two problems. First, it replaces the open time the countdown is already using with whatever the open-time picker shows. The picker's value should go into the saved file, but the open time already in use should stay until it is loaded or chosen again. Second, if something fails partway through writing, such as a grid cell with no value, the time-table file stays open and locked. That blocks later saves and reads until the app restarts. The file must always be released, whether the write succeeds or fails.

The save routine first sets `clsCommon.COUNTS_MaxCnt` from the grid row count. It then formats `numOpenTime.Value` as HH:mm:ss and stores the result straight into `clsCommon.COUNTDOWN_OPEN_TIME`. Next it opens a Shift-JIS `StreamWriter` on TIME_TABLE.CSV under Parameters, and writes that open time followed by ",,," as line 1. For each grid row it then copies the four cells into the `TABLE_*` arrays and writes them as a comma-joined line. `cSw.Close()` is called only after the loop, as the last statement in the try block.

The first problem is that the running state is overwritten. The open time in use is selected earlier in this method, and the save then replaces it with the picker's value. Writing the file should not change which open time the countdown uses. The picker's value belongs in the file only. I will format it into a local (`str`, which I expect is already declared in this method and used above; I still need to confirm that) and write that local to line 1. `COUNTDOWN_OPEN_TIME` then keeps the value chosen earlier. I am not dropping the assignment and rereading the picker later, and I am not writing the file from `COUNTDOWN_OPEN_TIME`. Either would mix up "what is saved" with "what is running", which is the coupling I want to remove.

The second problem is the writer's lifetime. Any exception in the loop skips `cSw.Close()` and jumps to the catch block, leaving the handle open. Several things can throw there. A null `Cells[n].Value` makes `ToString()` fail. In the demo build, a grid with more rows than the 18-slot tables indexes past the arrays. Encoding problems could also throw. Whatever the cause, the file stays locked. I will wrap the writer in a `using` block on the existing `cSw` variable, so disposal happens on every path. I could add a finally block instead, but `using` keeps the lifetime obvious and needs no null check. I will leave the `Close()` call inside the block. Closing and then disposing is harmless, and the success path reads the same as before.

Several behaviours stay as they are, and I do not want to hide them. Fields are still joined with bare commas, so a comma in a file name or message gives a line more than 4 fields, and the loader skips it. The demo build still fails when the grid outgrows the 18-slot tables. Rows written before a failure stay in the file, so a failed save can leave it truncated; the change only makes sure the handle is released. The loader depends on line 1 having exactly 4 fields, and the ",,," suffix keeps that.

Other parts of the project still need a look. I need to check where `COUNTDOWN_OPEN_TIME` is read, to confirm nothing relied on the save refreshing it. I also need to check that the loader still takes line 1 as the open time, so a reload picks up what the picker saved.

Tests should cover both problems. After a save with the picker set to a time that differs from the current `COUNTDOWN_OPEN_TIME`, that field must be unchanged. The file's first line must be the picker's time plus ",,,", followed by one line per grid row. A save where a cell value is null must not leave TIME_TABLE.CSV locked: afterwards the file should open for writing or be deletable, and a second save should succeed.